In the coach text component, two names make the line-wrapping code hard to follow. The line-count helper keeps its running total in a variable whose name says nothing about lines. The private method that prepares right-to-left text is called as if it only inserted newlines, when it also reverses and wraps. I want these renamed so the code says what it does, with no change in behavior.

In lineCount, `cl` tracks the column and `cr` tracks how many lines the text wraps to. It is bumped on '\r', or on a space or '\r' once `cl` reaches `newLine`, and it is decremented when the text ends in "\n". The name `cr` reads like "carriage return", not "line count", so I'll call it `lines`. The private `newlines` method, per its doc comment, swaps brackets, wraps at `newLine` and reverses each line so embedded Latin words read left to right. Its name hides the right-to-left part, so I'll rename it `rightToLeftLines`. A `lines` array already exists in the method that splits the result with Regex. That is a different scope from lineCount, so there is no clash.

This is a rename only. All the comparisons and the trailing-newline adjustment stay as they are. The caller that assigns `newMessage` must use the new method name. Because the method is private, other callers are probably confined to this class, and I'll search it for any others. Tests should pin lineCount's results for wrapped text, for embedded '\r', and for a trailing "\n", and show they don't change.